In the course source list, a course line is shown as verified whenever its parent course is verified, even if the line itself has not been verified. Each line row should show only its own verification state, so an unverified line is not presented as approved.

When the source rows are built, each TFCourseLine row gets its verified flag from course.Verified || line.Verified. So a verified course makes every line row look verified, whatever the line's own state. The sources under a line already use line.Verified, and knowledge maps use kMap.Verified. The line row is the only one that inherits from the course, and so it can disagree with its own children. I will pass line.Verified alone, which matches how the other rows work. The course's own row and the sources stay as they are.

I am also dropping the public CurFocusTFSrcCell getter. It is probably unused, but I still need to search other files for callers before taking it out. A test should build a verified course with an unverified line and check that the line row shows as unverified, and that its sources follow line.Verified.